When a picture cell has an empty sheet name, SetPrintImages does not put the image on the sheet that Create used for it. Create treats a blank ScheetName as the active sheet, and SetPrintImages should do the same, so the picture ends up on the same sheet as its cell. Separately, an unrecognised vertical alignment name should leave the cell centred.

SetPrintImages walks Vcells and, for each cell whose Value is an Image, looks up the sheet with wb.Worksheets[ScheetName] even when that name is blank. Its own summary says a blank name goes straight to the sheet indexer. Create, by contrast, treats a blank name as the active sheet. So an image cell with no sheet name gets a different worksheet, or none, than the one its cell was written to, and the centring uses the wrong row heights and column widths. The fix is to pick wb.Worksheets.ActiveWorksheet when string.IsNullOrEmpty(ScheetName), and otherwise keep the indexer lookup. I also update the summary so it says a blank name means the active sheet, as in Create.

GetVerticalAlignment has a similar trap. It seeds result with Center but then passes it as the out argument to Enum.TryParse. On failure that resets it to the enum's default, which is probably not Center, so I assign Center only when parsing fails. For a test, I set ActiveWorksheet to a named sheet and add one image cell with an empty sheet name. After running Create and SetPrintImages and saving, that named sheet should hold exactly one drawing shape.